The Mlmlsx card hardcodes its mana cost of 2 in the computed ManaCost variable, separately from the BaseManaCost value the constructor already uses for its secondary cost. If someone retunes the base cost, the displayed and computed cost can quietly disagree with it. Local names are also misleading: the power counter is called "strength" though it reads the Mlxhtz power, and the relic check result is just "hasRelic". The card should behave exactly as it does now, with every cost path driven by one base value and clearer names.

The computed "ManaCost" variable starts from a literal 2m. Its compute lambda also returns 2 when the owner has no Mlxhtz power, and otherwise Math.Max(0, 2 - amount). The constructor, meanwhile, sets the secondary mana cost from BaseManaCost. So one number lives in four places in the card. As long as BaseManaCost is 2 the results match, but changing it would only move the secondary cost, and the reduced cost shown on the card would not follow. I want the base value, the fallback and the subtraction all to read from BaseManaCost. I'm not adding a separate constant, because one already exists for this purpose. Behaviour stays the same: zero or missing power gives the base cost, and larger amounts are clamped at 0, never negative.

While I'm in here I'll rename strengthAmount to mlxhtzAmount, since the value comes from GetPowerAmount<Mlxhtz>() and not from strength. I'll also rename hasRelic to hasMlzssj, so the branch that chooses single-target or multi-target play names the relic it depends on. The explicit ((CardModel)this) cast before SecondaryCosts() looks unnecessary. The call should resolve on this directly, and the build will confirm that. The Chinese comments still talk about attack power. I'll leave them for now, since this is about values and names.

A test should pin the cost at 0, 1 and 2 or more Mlxhtz stacks, plus a missing owner or creature. It should also check that the secondary cost equals BaseManaCost, and that the relic branch still triggers only with the relic and more than one enemy.